In the employee list, if the list is filtered (for example by department through the search dialog) and I change the selected employee so they no longer match the filter, such as moving them to another department, the list reloads and then fails. It tries to reselect a row that is no longer there. Other edit actions in the list reload and reselect the same way. After such an edit the list should simply show the filtered result without the employee who dropped out, and stay usable.

After an edit dialog closes, several handlers in the list form rebind the grid with DGVDataBind(strWhere) and dataBind(). They then set gv.CurrentCell to gv.Rows[i].Cells[2] and call Gv_CellClick. Here i is the index the row had before the edit. Because the rebind reuses the current filter, an edited employee who no longer matches it disappears and the grid has fewer rows. If that employee was the last row, i now equals gv.Rows.Count and indexing the rows throws. The same two-line block appears in three places, so each needs fixing.

I'll wrap the reselection in a check that i < gv.Rows.Count and skip it otherwise. Looking the employee up again by ID would not help when they are gone from the filtered result. Clamping to the last row would select someone the user never picked and fire Gv_CellClick for them. Skipping reselection when the index is out of range is the smallest change that stops the crash and keeps the rebinding unchanged.

The existing unit-move test clicked the row in the full, unfiltered list, so this path never came up. I'll set it up so it does. The test creates two employees in the source department, filters the list to that department through the search dialog, and asserts that the one to be moved sits at row 1, the last row. After the move, it checks that the grid holds exactly one row, the employee who stays. Before the later state-change steps, the test clicks BtnRefresh so the moved employee can be found again.